When a tutorial step is clicked and the tutorial moves on to the next step, the save setting used is the one from the step just finished. The step being entered should decide what gets saved. Otherwise the saved tutorial position can be wrong or missing when the game is reloaded.

Right now tutorialClicked ignores any id except the current step's and runs that step's actions. It then checks currentTutorial.saveState: saveThisState saves the current state, and the other save option writes currentTutorial.nextTutorialID into GM.Data.SaveData.SavedTutorial. Only after that does it call MoveNextTutorialID when LoadNext is set. So the save always follows the outgoing step's setting. Steps are presumably written so that the step being entered declares how it should be saved, and the two disagree.

The simplest fix is to advance first and then read saveState. This probably works because currentTutorial resolves to the new step once MoveNextTutorialID has run, though I should confirm that it is not a cached reference. When LoadNext is false, nothing changes. A test should use a step with LoadNext whose next step has a different saveState, and check that SavedTutorial follows the next step's setting and its nextTutorialID.